The online test for the time service and the prize wheel covers only the 5 s retry after a resume when the daytime server does not answer. It never checks that a further resume while a retry is pending still ends in the server's date reaching the wheel. It also never checks what the wheel stores when its countdown runs out shortly after a date arrives. That stored time should be the server's date plus the time elapsed since it arrived, not the bare date. Both behaviours should be pinned down.

Today the test points `ScTimeService.port` at a port where nothing answers and resumes. It asserts that `last_spin_time` still lacks the server's date, then restores the port and waits for the retry to store it. I want to send a second `OnApplicationPause false` before restoring the port. The service is then asked again on the resume itself, while the earlier retry is probably still pending. The later `WaitFor` then shows that this double path does not lose or break the eventual answer. I am keeping this in the same test instead of writing a new one, because the host, the fake daytime server and the port swap are already set up there.

For the countdown, I set `Levels.daytime.clock` to return `later` plus 86398 seconds. That is 2 s short of a day after the last stored spin, and I resume again. The wheel's countdown should then finish about 2 s after the date arrives. What gets stored has to be that date advanced by the elapsed time, so it lands near `later` plus 86400 s. I wait until the stored value changes and parse the ticks into a `DateTime`. I then assert it lies between `later` plus 86400 s and `later` plus 86401 s, both in local time, which matches how `later` is compared earlier. The extra second allows for frame and polling delay, and the lower bound catches a bare copy of the server's date. `TestHost.NoExceptions()` stays last.